The picture-upload step of house publishing carries dead weight. For each uploaded image it pulls several fields out of the upload reply (exists, exif, width, height, size) that are never used. It also keeps two strings that are never filled or read in any meaningful way, and trims a trailing comma from one that is always empty. The reply variable's name says nothing about what it holds. I want this block reduced to what it actually uses, with clearer naming, so the next person editing it can trust every line. The posted form data must stay exactly the same.

Inside the `res.HousePic.Count > 0` branch, the loop posts each image with `Upload.PostFile` and stores the reply in `response1`. It then calls `Common.GetHtmlString` on that reply eight times. Only three of those results feed the `images` string: `imageId`, `time` and `fileSize`. The other five (`exists`, `exif`, `width`, `height`, `size`) are assigned and then ignored. The `images` string hardcodes `550|321` rather than taking width and height from the reply. Before the loop, `houseids` and `retreafUrl` are declared as empty strings. Nothing in this block assigns to them. The check after the loop trims a trailing comma from `houseids`, but on an empty string `EndsWith(",")` is always false. None of this changes behaviour; it only misleads readers.

My plan is to delete the unused extractions and both dead locals, including the `houseids` trim, and rename `response1` to `uploadReply`. I am choosing deletion over wiring `width` and `height` into the `images` string. Doing that would change what gets posted, which is a behaviour change, not cleanup, and is out of scope here. `retreafUrl` and `houseids` are declared inside this branch, but I still need to check that nothing further down in the method reads either one before I drop them. If something does, the compiler will flag it.

One edge case: `GetHtmlString` probably has no side effects, so skipping the calls should not alter behaviour. If it could throw on a malformed reply, though, removing those calls would change failure behaviour slightly. I should confirm it returns a default rather than throwing. `contents`, `post_param` and the later `pageType` logic stay as they are.

A test should pin down the exact `post_param` string built from a fixed upload reply. It needs the same `newupdcomm[]` segments, the same `dropDesc` indexes and the same hardcoded `550|321` values for several images, before and after the cleanup. It should also cover the path where an image is skipped through the `continue`, so the indexes in `contents` still line up.